The combo box editor for numeric parameter cells builds its choice list only from the parameter record's DataMap. A cell can have its own DataMap, but the editor ignores it, so users are offered the parameter-wide choices instead of the ones meant for that cell. When UseDatamap is on, the editor should prefer the cell's map and fall back to the parameter's map.

Right now, when UseDatamap is true and the ParameterRecord's DataMap is non-null, the editor projects each entry into Tuple<short, string> with r.Key.ToInt16() and binds that list, with Item2 for display and Item1 as the value. Otherwise it leaves the caller's DataSource, ValueMember and DisplayMember alone. The cell's own DataMap is never read, so per-cell choice lists have no effect in the dropdown. I'll work out a single sequence up front: the cell's DataMap projected with a plain (short) cast on its key, or, if the cell has none, the record's DataMap with the existing ToInt16 conversion. The null-conditional chain keeps the rule that the list is only replaced when some map exists. Both branches produce the same tuple shape, so the display and value member names stay as they are.

The cell map is chosen only when it is null or not. An empty but non-null cell map still wins and gives an empty list, and I think that is right. The (short) cast assumes the cell map's keys convert cleanly to short, which probably needs a check against how that property is typed. The class summary and the UseDatamap comment should then describe the cell-first order. Tests should cover three cases: the cell map is used when present, the record map is used when the cell's is null, and the caller's DataSource is left untouched when neither exists or UseDatamap is false.